The age gate test only covers the happy path. A player enters an age below the minimum, is asked "Please confirm that you're <13 years old.", and then enters 18 and is accepted. Nothing checks what happens when the player answers "Yes" to that question. In that case the gate should lock. It should stay on screen with no way to enter or confirm an age, and the server must not mark the age as confirmed. This matters because it is the compliance path for underage players.

The existing test is a single fact in AgeGateTests. It marks new players' age as unconfirmed, logs in as a guest and waits for the age gate. It types "<13", taps ConfirmButton and waits for the confirmation text. Then it types "18", confirms, and waits until player.ageConfirmed is true and the GoogleAgeVerifyPopup clone is gone. The branch where the player says "Yes, I'm below the minimum" is never exercised, so a regression that lets an underage player through would pass unnoticed.

I'll make it a theory over a confirmBelow flag instead of writing a second test. Both cases share the same setup up to the "are you sure" prompt, and the doc comment can describe both outcomes. I need the player handle before the branch, so CurrentPlayer() moves up. When confirmBelow is true, the test taps AreYouSure/YesButton and waits up to 10 seconds for popup.fsm.ActiveStateName to reach "Locked". It then asserts that ConfirmButton and AgeInput under the popup are gone while the popup itself still exists, and that player.ageConfirmed stays false, then returns. When it is false, the original path runs unchanged.

Other pieces need checking before this passes. The popup's state machine needs a state named "Locked", and entering it must tear down or hide the input and confirm button so Find returns null. The "Yes" button has to drive that transition, and the server side must not record confirmation. Those changes live outside this test. The assertions should pin down exactly the lock: the popup persists, both inputs are unavailable, and the age is not confirmed.